When a bot changes its target, the target hooks fire backwards. The object being dropped gets its "targeted" script, and the object being picked up gets its "untargeted" script. Level scripts that track which objects a bot is after get the wrong events, and it should be the other way round.

In the Target setter, if the current targetObject is an AITargetComponent it is sent Targeted(Owner). Then the field is replaced, CancelPathing runs, and the new target is sent Untargeted(Owner). The comment above it says the old target is told first and the new one afterwards, so the order of calls is correct. Only the two method names are swapped. The fix is to call Untargeted on the outgoing object and Targeted on the incoming one. I keep the order, the CancelPathing call and the timeout draw exactly as they are. I don't restructure the setter, because the ordering and the is-checks already handle null and non-AITargetComponent values.

A test should set a bot's Target to a beacon and then to null. That pins down that setting null still notifies the old target. The beacon's OnTargeted and OnUntargeted Lua scripts should build the string "+-", which proves that each hook fires once and in the right order.